The in-game message popup does not restart its timing or animation when a new message arrives while another is still showing. This happens with a target score, a checkpoint, distance progress, distance complete, a nice shot, or a coin bonus. The new message ends up cut short or shown with leftover timing from the old one. Every new message should get its full display time from the start.

Each entry point in Message_Popup (OnCheckPoint, OnDistanceUpper, OnDistanceComplete, OnNiceShot, OnCoinUpper, and the target-score branch) only sets `state` and its payload fields. The `delayAni` timer is left alone. `delayAni` is probably advanced in the update loop and compared against a display duration. So when a second event arrives before the first popup finishes, the new state inherits the elapsed time and expires early. If the timer has already passed its limit, the new message may barely show. I can't confirm from these methods where `delayAni` is otherwise reset, so I need to check the update code.

The simplest fix is to set `delayAni = 0.0f` right after assigning `state` in every handler. I considered a shared helper that sets the state and resets the timer, but the per-method reset keeps each handler self-contained and matches the existing style. OnDistanceUpper's early return when the state is DISTANCE_COMPLETE must stay ahead of the reset, so a completed-distance message isn't restarted by progress updates. The target-score branch only resets when `GameManager.target_score > 0`. A test should fire two events back to back and check that the second one stays up for the full duration.